The STOW-RS timeout field is only checked and applied in one path of the settings validation. Otherwise an invalid value is not flagged and the entered timeout is never stored. The timeout should always be validated and applied, whatever that branch decides.

Right now the parse of textboxTimeoutStowRS sits inside the same block that resets the colours of textboxServerStowRS, textboxUserNameStowRS and passwordboxPasswordStowRS. The validation accepts 20 to 1000 inclusive and assigns StowRsTimeout. Because it is nested, it runs only when that block's condition holds. When the condition does not hold, the method can return true with a non-numeric or out-of-range timeout still in the box. StowRsTimeout then keeps whatever value it had before, so the timeout the user typed is silently ignored. I still need to check which condition guards that block and whether other code reads StowRsTimeout when that path is skipped.

The fix is to move the timeout check out of the block so it runs after it on every path. I am keeping the bounds, the red and default colouring, and the early return false as they are. I am not copying the check into the other branch, because one unconditional check avoids duplicate logic. Tests should cover the path where the branch is skipped. They should confirm that 19, 1001 and non-numeric text turn the box red and return false, and that 20 and 1000 are accepted and stored in StowRsTimeout.